When a recompiled ARM9 function returns by popping PC, the Thumb state written into CPSR afterwards comes from the link register, not from the address actually jumped to. Execution can then resume in the wrong instruction set. The T bit should follow the popped return target.

After an indirect return in these functions, such as the ones ending at return13edc and return1f8e, the code calls IndirectJump on the popped value (nextPC13edc, nextPC1f8e) and then sets CPSR bit 5 from ctx.R14 & 1. That is wrong. On ARM9 a load into PC sets the Thumb bit from bit 0 of the loaded value. The popped PC and R14 are different values, so R14 may say ARM while the target is Thumb, or the other way round. The fix is to take bit 0 of the same local that went to IndirectJump. That value is already in scope, so nothing needs re-reading. Other generated functions probably follow the same pattern with their own local names (pcTarget, newPC18 and so on), and each needs its own matching edit.

A test should pop a Thumb address (odd) into PC while R14 holds an even value, and check that CPSR bit 5 ends up set. It should also check the opposite case. The ~0x20 mask must keep every other CPSR bit unchanged.